Editing a record that was loaded together with its related data writes those related rows back to the database as well, even when only the main record changed. Plain listing calls that do not ask for a total still run an extra count query every time. The audit-logged repository also builds the same query in slightly different ways in each select method. Saving should write only what actually changed, listing should cost one query, and every select should filter the same way. The audit log must keep recording the correct record key for inserts, updates and deletes.

Right now BaseRepositorio.Update always calls _context.Update(entity). That marks the whole reachable graph as Modified, including navigation properties pulled in through includes. For an entity the context already tracks this is wasteful, and it can overwrite related rows with whatever the graph holds. In BaseGeraLogRepositorio, Update probably receives entities loaded through Select with includes, so that is where this shows up. I plan to call _context.Update only when the entry is Detached and otherwise just call SaveChanges. Change tracking then saves only the properties that really changed. A detached entity still gets attached the old way, so callers that build entities by hand keep working.

On the read side, the parameterless Select currently sends a dummy total through Select(ref total, ...), so every plain listing also runs consulta.Count(). SelectFirst applies its filter inside FirstOrDefault. SelectCount works on _context.Set<T>() directly. The paging overload applies Where itself. I want one private helper that takes the where expression and the includes, adds each include and then the filter when there is one. A second small helper applies orderBy when it is given. Then the plain Select becomes order-plus-ToList with no count, SelectFirst becomes filter-then-FirstOrDefault, SelectCount reuses the helper with no includes, and the paging Select counts after filtering, then orders, then pages as before. I am keeping the two Select overloads separate instead of having one delegate to the other, because that delegation is exactly what causes the extra count.

GravarLog currently takes the entity plus an optional chave and falls back to Chave(entity). Delete already has to compute the key before Delete(entity), because once the entity is removed its entry may not give back the primary key values the same way. Insert must compute it after Insert, because a generated key only exists after SaveChanges. So each caller should decide when to read the key. GravarLog will take the key string directly and no longer needs the entity. That removes the optional parameter and the hidden fallback. Insert and Update pass Chave(entity) after saving, and Delete passes the key it captured beforehand.

There are some edge cases to check. SelectCount's SQL should stay the same, since it still uses no includes. A null where must mean no filter in every path. Ordering has to come after counting in the paging overload, as it does today. Paging still counts Pagina from 1. For Update on a tracked entity, Valores and the comparison with entityAntes should be unaffected, because they read values and do not change state. I still need to check whether any caller passes an entity that is tracked by a different context instance. It would look Detached here and would be attached, which matches today's behaviour.

The interface signatures stay the same. Anything that depended on the related entities being re-saved as a side effect of Update probably needs a look, because that side effect goes away for tracked entities.

Tests should confirm these points. Updating a tracked entity loaded with includes leaves the included entities Unchanged and changes only the modified columns. A detached entity still updates. The plain Select issues no COUNT and returns the same ordered rows. The paging Select reports a total that respects the filter. The log's Idorigem holds the generated key after an insert and the original key after a delete.